The licensing data classes now use clearer member names, and this part of BravaVio still refers to the old ones. It no longer builds, and the old names were misleading: a duration was stored under an expiry-date name. The code should again build against the current data classes, keep behaving as it does now, and read clearly.

In the branch that builds a LicensingData locally, the code assigns TrialPeriod to SerialExpiryDate, _licenseSpan to LicenseExpiryDate, AllowFallback to LicensedObject and _licensingMode to Mode. Those names do not fit the values. After the web service call, it reads W0.Message from the deserialized WebServiceResponse. The data classes now expose TrialDuration, LicenseDuration, AllowTrial, LicensingMode and ErrorMessage. Elsewhere in the project, call sites already read ld.TrialDuration and ld.LicenseDuration. So I point each assignment at the member that matches its value, and I read ErrorMessage in both the length check and the thrown message. I am not adding compatibility aliases on the classes, because that would keep the misleading names alive. I am keeping everything else as it is: the Trim/Len check and the throw inside the inner Try, which sends a service error to the manual retrieval path.

WebServiceResponse is deserialized through XmlSerializer. If its member was renamed without an XmlElement attribute that keeps the old element name, the service payload will no longer map onto it, so I still need to check that. A test should pin down two things. First, the locally built LicensingData carries the same duration, fallback flag and mode values as before. Second, a response with a non-empty error element still reaches the manual path.